When a player taps a second star rating or kudos while an earlier rating request is still in flight, the second tap is silently ignored. Every tap should go through, in the order it was made, so players' ratings and kudos aren't lost.

Right now SubmitRating and SubmitKudos both return early if ratingBusy is set, so any tap made while RatingRequest is still talking to net.php is dropped. The user sees no error, and the rating or kudos never reaches the server. The busy flag was meant to stop overlapping requests, but it does that by throwing work away. I also notice the UnityWebRequest is never disposed, which probably leaks native resources on every rating.

Rather than building a queue, I'll drop the early returns and have each RatingRequest coroutine wait frame by frame until ratingBusy clears, then claim the flag itself. Coroutines resume in start order, so taps should go out in sequence, one request at a time. I'll also put the request in a using declaration so it is disposed when the coroutine ends. I still need to check that ratingBusy is reset on every exit path, including errors, or later taps will wait forever. A test should fire two quick taps and assert that both requests are sent, in tap order.